The emissions test checks the series length against a hard-coded 1000 instead of the named size the rest of the code uses. If the emission series buffer is ever resized, the test will quietly disagree with the real limit. The check should follow that shared size.

In the fire-and-emissions test I walk `FC->fr_EmiSer` up to `n`, sum the PM2.5 samples, and then assert that `n` is at most a literal 1000 and that the last sample is the -1 terminator. Elsewhere the fixed arrays in `FuelCalc` are moving from bare sizes like 7 and 19 to `Module1.N_EMIS` and `Module1.N_LOAD`. The series layout in the struct comment still reads "j * 1000 + i", so 1000 is really the per-pollutant series length. Leaving it as a literal in the test means a change to that capacity would leave the bound stale.

I'll compare `n` against `Module1.N_EMISER`, which probably needs to exist and equal 1000 to match that layout; this still needs a check. The other assertions stay as they are: the sum of 463.3, the decreasing values at 0, 20 and n-2, and the chart count. The test should go on enforcing both that `n` stays within capacity and that the terminator sits at `n - 1`.